Uploading a file from the terminal list only ever reaches one machine. When several terminals are ticked and Upload is used, the file goes to just one of them and the rest are silently left out, so an operator who wants the same file on a group of terminals has to tick and upload them one at a time. Every ticked terminal should receive the file. A terminal that cannot be reached should not stop the others, and at the end the operator should see which terminals failed and why.

Right now the upload handler in frmUpload builds one SSHService against ips[0], creates the remote folder, uploads, and shows either the success message (message_69) or the error message (message_70) with the exception text. The main form also breaks out of its loop at the first ticked row, so the dialog only ever gets one IP. Two things need to change: the main form stops breaking so every ticked terminal's Ip goes into the list, and the dialog loops over all of them.

Inside the dialog I am putting the try/catch/finally inside the loop, one SSHService per IP, closed in finally, so an exception on one host is logged and recorded and the loop moves on. Wrapping the whole loop in a single try would abort on the first unreachable terminal, and that is the behaviour I want to avoid. Each failure is stored as the message plus the IP in parentheses. After the loop, the cursor goes back to default. If nothing failed, message_69 shows once. Otherwise message_70 shows with the failures joined by "; ", which gives the operator one summary instead of a popup per host. The port is still parsed inside the try, so a bad port value now fails per IP rather than once. That is a bit noisy but acceptable.

Tests should pin down two things. First, with an unreachable 127.0.0.2 listed before 127.0.0.1, the error names 127.0.0.2 and the file still arrives at the reachable one. Second, ticking two rows opens the dialog with both IPs in txtIp. The test helper AddTerminal needs an optional ip parameter so that terminals can have distinct addresses.